The transaction factory can only make a sign-in, a sign-out and an update transaction. The program now needs more: browser single sign-on, offline sign-in and sign-out by e-mail, logging, notifications, and separate updates for the program itself and for other software. Any replacement factory has to implement every maker, even ones it does not change. It should be able to override only the makers it changes.

Right now `TransactionFactory` declares `MakeSignInTransaction`, `MakeSignOutTransaction` and `MakeUpdateTransaction` as abstract. The private `TransactionFactoryImplementation` overrides each one to return `SignInTransactionImplementation`, `SignOutTransactionImplementation` and `UpdateTransactionImplementation`. If I add six more abstract makers, every subclass has to write nine overrides, and most of them would only repeat the defaults. So I make the makers virtual, and each returns the program's own implementation. `MakeSignInTransaction` returns the single sign-on implementation. New makers cover offline sign-in, offline sign-out, log, notification, program update and software update. The private implementation stays as an empty subclass, so the existing way of getting a default factory probably keeps working. A short comment says that a replacement overrides only what it changes.

The old sign-out and update makers go away, so callers of `MakeSignOutTransaction` and `MakeUpdateTransaction` need a look. They probably move to the offline sign-out maker and to the program or software update makers. The old transaction types may need retiring. The new implementation classes have to exist with the return types these makers declare. A test should check that the default factory returns each expected concrete type. It should also check that a subclass overriding a single maker still gets the defaults for all the others.